The spectrum analysis crashes with an index-out-of-range error when the fundamental peak sits close to either end of the spectrum, or when the DC region slopes down all the way to the last bin. Separately, a large DAC window multiplier can produce a test pattern longer than the maximum pattern size. Analysis should handle peaks near the edges without crashing, and generated frames should never exceed the allowed pattern size.

Right now the DC-end search evaluates spectrum[DcEndIndex] before checking DcEndIndex < spectrum.Length, so the bound test comes too late to protect the read. The fundamental-band search is worse. fLeftFreqIndex starts at index - FundamentalSignalBins, which is negative when the peak found by FindMaxPosition lies within FundamentalSignalBins of bin 0. fRightFreqIndex starts at index + FundamentalSignalBins, which can run past the end. Both loops also read the array before testing their bounds.

I'm clamping the starting points into the array with Math.Max(0, …) and Math.Min(spectrum.Length - 1, …). I'm also reordering every loop condition so the bound check comes first and && short-circuits the read. The rest of the algorithm stays as it is. The left edge then yields fLeftFreqIndex = 1 after the +1 adjustment. The right walk stops at Length, so its final -1 brings it back to Length - 1 at most. Neighbour reads at fLeftFreqIndex + 1 and fRightFreqIndex - 1 stay in range as long as the spectrum has at least two bins.

For frame length, I could clamp frameLength straight to MAX_PATTERN_SIZE. That would cut the window partway through a period and smear the tone across bins. Instead I limit the multiplier to the number of whole periods that fit, MAX_PATTERN_SIZE / samplesInPeriod, so the frame stays an integer number of periods.

Tests should place a peak at bin 0 or 1 and at the last bin, use a monotonically falling spectrum for the DC search, and check that a large dacWindowMultiplier gives a frame no longer than MAX_PATTERN_SIZE that is still a multiple of samplesInPeriod.